The cash reconciliation report dialog still pulls its captions and error messages from the old, flat message-ID list (utlMsg.utlMsgID). Other report and data-entry forms are moving to the newer message catalogue, which has entries grouped per form and shared groups for report and account messages. Please move this dialog over too: the group boxes, option buttons, from/to labels, the missing-account errors, the "nothing to report" error and the account-range text in the report heading should all come from the new catalogue. That keeps one source of text and keeps translations consistent across the report dialogs.

Right now SetGuiStrings in frmCashReconciliationRptDlg fills grpAccountRange, optSingle, optRange, optAll, the two account labels and grpDateRange with IDs from utlMsg.utlMsgID, such as msg_Range_Account, msg_Range_Single and msg_DateRange_Title. The validation path uses msg_Required when an account box is empty and msg_Report_NoItemsToReport when rptData comes back empty. The heading-building code reuses msg_Range_All and msg_Range_Account to build sAccountRange. None of this is broken in itself. The point is that this form still uses the old generic ID set while the related dialogs switch to the utlMsgBase catalogue.

The catalogue offers two kinds of entries, and I want to pick the right one for each string. Form-specific controls get the form's own group, utlMsgBase.frmReportsCashReconciliationRptDlg, with members named after the controls: grpAccounts, optSingle, optRange, optAll and grpDateRange. The from/to labels are generic report wording, so they go to utlMsgBase.Reports.RptFrom and RptTo instead of new per-form entries. The empty-result error goes to Reports.ErRptNothingtodo, the same entry frmCashFlow5YearRptDlg and frmTrialBalanceRptDlg now use, so all the report dialogs say the same thing.

The empty-account checks are the only place where the meaning shifts a little. msg_Required was a generic "required" prompt. The closest catalogue entry I'm using is Accounts.ErAcAcctnotfnd. That reads more like "account not found" than "field required", and I should confirm the wording works for a blank box before settling on it. All three checks keep their behaviour: the single-account start box, the range start box and the range end box. Each one sets the error, moves focus to the empty control and returns False.

The heading text has to keep matching the on-screen labels, so sAccountRange uses the same form entries as the controls. optAll gives just the All text. Single gives the grpAccounts caption, a colon and the start account number. The Else branch, which covers Range, appends " - " and the end account number. The surrounding logic stays as it is. Only the message source changes, so the string concatenation and the call to FillGridCashReconciliation are untouched.

I'm keeping the CInt(...) wrapping around every ID, because the GetString, GetStringAddColon and SetError overloads this file calls take integers. frmTrialBalanceRptDlg passes the enum directly, but I'd rather not depend on implicit conversion here. Other pieces still need checking. The new frmReportsCashReconciliationRptDlg members have to exist in utlMsgBase, with text in each supported language. The old msg_Range_* and msg_DateRange_Title IDs may still have other callers and should not be removed until a search shows they are unused.

A test should open the dialog and assert that each control caption equals the matching catalogue string, and that the labels carry the colon added by GetStringAddColon. It should exercise the three empty-account cases for the error ID and focus target, an empty-data run for ErRptNothingtodo, and the three heading variants for sAccountRange, including the " - " separator in range mode.